A class in the ExoPlayer upstream bindings can't be used as a predicate from C#. The Java type has `evaluate` methods taking a String and an Object, but the C# class exposes neither. .NET code therefore can't ask it whether a value is accepted, and can't subclass it to change that decision. The same kind of gap shows up in other generated types: listener invokers and parsers lack members. The goal is for `Evaluate` to be callable and overridable with both argument types, behaving as the Java methods do.

The class already declares the static method-id fields `id_evaluate_Ljava_lang_Object_` and `id_evaluate_Ljava_lang_String_`, but no member uses them. So there is no managed entry point to `evaluate`. The Java side probably carries both signatures because a generic predicate method gets an erased `Object` bridge. The binding dropped both, likely because the overloads confused the generator. Other files show the same kind of gap: invokers for decoder and UTC-timing listeners, and `Parse` overloads taking a `String` and an `InputStream`.

I'm filling these in with the same shape as the surrounding bound members. Each gets a `Register` attribute with the JNI signature and a `GetEvaluate_..._Handler` connector name. Each looks up its method id lazily. It makes a virtual call when `GetType () == ThresholdType` and a nonvirtual call through `ThresholdClass` otherwise, so a managed subclass calling the base doesn't loop back into itself. I'm keeping both overloads rather than only the `Object` one. That way C# callers get a typed `string` entry point and the Java bridge still has a counterpart.

For the string overload, the value is converted with `JNIEnv.NewString`, and the local ref is released in a `finally` so it doesn't leak if the Java call throws. A null argument still needs a look, to check how `NewString` and `DeleteLocalRef` handle it. The connector names point at static handler methods. I need to confirm those handlers exist, or add them, or overriding from C# will fail at registration.

A test should check three things. `Evaluate` with a string returns the Java result. The `Object` overload agrees when given a Java string. A C# subclass overriding `Evaluate` is invoked when Java calls `evaluate`.